PopupEx keeps its own private P/Invoke declaration of SetWindowPos, along with its own copies of the HWND_TOPMOST/HWND_NOTOPMOST handles and SWP flag values. Other parts of the codebase are moving their Win32 calls to the shared Com.Zenvelin.Utils native wrappers, so this control should use that common interop layer as well. The goal is to stop keeping a separate DllImport here. The popup must still switch between topmost and not-topmost without moving, resizing or activating.

Right now PopupEx declares SetWindowPos itself with DllImport against user32.dll. It builds the insert-after handles as new IntPtr(-1) and new IntPtr(-2), defines SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE as uint constants, and calls SetWindowPos(source.Handle, ...) at zero position and size. The method returns early when no source is available. I want it to go through Com.Zenvelin.Utils' NativeMethods.SetWindowPos instead, with the SetWindowPosAfter.TOPMOST/NOTOPMOST values and the SetWindowPosFlags enum from Com.Zenvelin.Utils.NativeBean. That matches how WindowApi now forwards to NativeMethods, and it lets me drop the System.Runtime.InteropServices import. I could keep the local declaration and only reuse the constants, but that leaves two definitions of the same entry point, which is exactly what the consolidation is meant to remove.

One detail: I use SWP_NOMOVE and SWP_NOSIZE from the shared enum, but I keep a typed local constant for NOACTIVATE, cast from 0x0010. I am not relying on the enum to expose that member, and it still needs a check whether it does. If it does, the local cast can go. The early return stays as it is. I also need to confirm that the shared signature takes an IntPtr hWnd and int coordinates, and that TOPMOST/NOTOPMOST map to -1 and -2. A test should toggle Topmost on an open PopupEx and assert the WS_EX_TOPMOST extended style follows the property. It should also check that the popup's position, size and focus do not change.